Two pieces of the multi-frame measurement flow have no tests. One is reading a saved protocol file, which should restore its stop mode and give one parameter row per frame without any message box. The other is the summary text shown before a multi measurement, which should state the high voltage the board actually reports and the control mode in use. Both feed real acquisitions, so regressions here would go unnoticed until a run on hardware.

File_Select has a private LoadProtocol that takes a path and fills the shared globals StopMode, last_frame and the multi_par table. I plan to call it through reflection rather than widen its visibility just for a test. The fixture is a small file written to the temp folder: a "Protocol" header, "StopMode,2", a column header "idle,preset", then three data rows 5,10 / 3,20 / 7,30. I reset StopMode to 1 and last_frame to 0 first and clear Ui.Boxes, so the test can show that the loader itself set each value. It should then pin that no box was raised, that StopMode is 2, that last_frame is 3, and that multi_par holds the six values row by row. That last check shows the header line is skipped and the rows are not shifted.

For Multi_Info I start PhoenixApp with a board and set the PSD1 voltage through USB_Ctrl_Trans(SET_HV_PREV1, ...), using the same 65535 minus volts/max_pwm encoding the app probably uses. I set first_frame to 1 and last_frame to 0 and expect the text to contain "High-VoltagePSD1: 1500V" and "MAX HV-Ctrl". A Finally block switches HV off with SET_HVM_OFF1 and closes the main form, so a failed assertion does not leave the simulated board powered for later tests.